The OutsourcingReceiveDoc Approve endpoint reports "接口调用失败" with Success false even when every entry is approved and the records are written. Clients are told a good approval failed. The endpoint should report success ("接口调用成功！") when the approval goes through.

The action calls OutsourcingReceiveDoc.Approve(icsall) and treats any result text with at least one character as success. I believe Approve returns empty text once every entry is approved and throws when one fails, though that contract still needs a look. If so, the success check is inverted: a clean approval gives a zero-length string and takes the fixed "接口调用失败" branch. The existing test even encodes this, expecting "False|接口调用失败" while also confirming the RdRecord01 rows got handler and verify dates.

The fix is to flip the condition to Length == 0 for success, keeping the fixed failure message for any non-empty text. That text is not surfaced, as before. A null return still throws on Length, and the inner catch reports that exception's message. On success, Data holds the empty process string. The comments need rewording to match. The test should assert "True|接口调用成功！" alongside the existing row checks.